When several purchase settlements (liquidaciones de compra) are created at the same moment for the same establishment and point of sale, they can end up with the same sequential number. Each document must get its own number, because the SRI numbering has to be unique. Invoices, reimbursement invoices and debit notes need the same behaviour.

Right now the settlement creation method runs `Validar`, looks up the active `SecuenciaDocumentos` row for the company, document type, establishment and point of sale, and builds the header. It then sets `secuencia.SecuenciaDocumento + 1`, adds the header and calls `Guardar`. No transaction spans the read and the increment. Two requests can therefore read the same value, both number their document with it, and both write it back. That race is the cause of the repeated numbers. I want to open a transaction on `_context.Database` right after validation and before the sequence is read, and commit it once `Guardar` has run. Early returns on validation errors then dispose the transaction without committing, so nothing partial is kept. I still need to check that `Guardar` actually calls `SaveChanges` before the commit. I should also check whether the default isolation level really makes a second reader wait on that row, or whether the read needs a stronger lock.

The invoice, reimbursement invoice and debit note paths read and bump their sequence the same way, so they get the same wrapping. The test starts six invoices at once behind a `Barrier` for one point of sale and checks that their `Secuencial` values are all distinct. A similar concurrent test for settlements would be worth adding.